The grid column setup code still carries issue-tracker references, such as "#0001529" around the data-lock comments and "RM課題:【５３４】" on column-width lines. They mean nothing to readers without that tracker and clutter the code. Remove them and keep the explanatory comments and all behaviour as they are.

In this file, the column setting for the child-window grid sets BackColor and IsReadOnly from isDataLock and whether pageType is PAGE_INPUT_TYPE.ITIRAN. The pair is wrapped in Start/End comments that begin with "#0001529". The comment text itself still helps, because it says that column input is refused once data is confirmed. The tracker number does not help. So I remove only the number and keep the description and the Start/End markers with their date. That way the block boundaries stay visible.

I make the same kind of cleanup in the companion file. There I strip the trailing "RM課題:【５３４】" tags from the lineCols and InnerFlg lines and leave the code alone. I don't delete the comments outright, since the wording records the reason for the block. Nothing runnable changes, so no test needs to cover this. The build should still compile, and the grid should still colour and lock cells the same way. A repo-wide search for any other tracker tags left behind probably still needs a look.